The item-creation code in the data engine builds its `item:load` timer command with needless `(object)` casts on the item's version and language. This is leftover noise that makes the line harder to read. It should be tidied up without changing the command text that is produced.

Right now, after `Nexus.DataApi.AddFromTemplate` returns the new item, the code checks that we are not on a background thread and that the client page is handling an event. If so, it queues `ClientResponse.Timer` with an `item:load` command carrying the item's ID, version and language, and a delay of 2. The version and language are each cast to `object` before being concatenated into the string. That cast does nothing. C# string concatenation already calls `ToString()` on non-string operands, so the resulting command text is identical either way.

I'll simply drop the casts and leave the rest alone. That includes the explicit `ID.ToString()`, the spacing inside `item:load(`, and the timer delay. Rewriting it as an interpolated string is possible, but that is a larger stylistic change than needed here. The same kind of readability cleanup is going on in nearby files, such as clearer local names in the silo URL pipeline and the date-range search form. If a test exists, it should assert that the timer command string is unchanged for a known item.